On machines whose culture uses a comma as the decimal point, settings saved to the config file (for example music volume or gamepad dead zone) do not read back correctly. Values should be written so they load the same on any machine, whatever its regional settings.

The UJeli constructor writes Unity types such as Vector2 and Color in their own space-separated form. Every other value falls through to value.ToString(), which formats with the current culture. Under a comma-decimal culture a float like 0.6 is stored as "0,6". The getters read values back in the invariant culture, so the text fails to parse, or parses to the wrong number, and a saved volume or dead zone comes back wrong on the next load.

I could change the getters to accept the current culture instead. That would make the file depend on whichever machine wrote it, so I prefer to fix the writer. Convert.ToString(value, CultureInfo.InvariantCulture) uses IFormattable where the value supports it and leaves strings and other types as they are. That keeps the fallback general without a case for each numeric type. The Unity-type branches may build their strings by other means, so they still need a look for the same problem. A test should set a culture with a comma decimal separator, start the game twice so the defaults are written and then loaded, and check that MusicVolume and DeadZone come back as 0.6 and 0.2.